The storage-location directory commands (Include, Exclude, Update, UpdateEval) and related delete commands no longer compile against the current shared definitions. The misspelled ExclusionType.Exluded member is now spelled Excluded. The service-call lambdas cannot be resolved. The client needs to build again so folder inclusion and exclusion keep working.

Include.CanExecute returns false unless SCEntity.Exclusion equals ExclusionType.Exluded. Exclude mirrors that check. With the enum member now spelled Excluded, both checks have to use the new name. The logic stays the same: Include stays unavailable unless the directory is excluded, and Exclude stays unavailable once it is.

The ExecuteCommandAsync calls pass an untyped lambda, (um, p) => um.IncludeStorageLocationDirectory(p), to CallServiceAsync. The compiler probably can no longer infer the service and request types, perhaps because of an overload. So I give the parameters explicitly as IDocumentManagementService and IClientRequest<IEntityUpdateData>. I could add explicit generic arguments on the call instead, but typed lambda parameters match what the sibling commands use. I apply the same pattern to Exclude, Update, UpdateEval and the delete commands, which also pick up the isDeleteItem and constructor parameter renames. A test should cover a directory excluded and then included again, with correct availability of each command.